The page geometry numbers are spelled out as literals across the record, catalog, table, boot, file-header, IAM, PFS and inspector code: 96 for the page header, 8192 for the page, and 8088 for the PFS body. The same fact repeats in many places and can drift. Each file should use one shared definition so the bounds checks stay consistent and readable.

In RecordReader.TryParse, a candidate offset is rejected when it falls below 96 or leaves no room for the 4-byte prefix before limit. That 96 is the page header size, written as a bare number. The other readers do the same: they compare against 96 and 8192, size their buffers as 8192, and work out the slot-array top as 8192 minus two bytes per slot. Nothing ties these numbers to PageHeader, so a reader has to trust the comments.

I'll point this check at PageHeader.Size from LorreVex.Engine.Pages, which needs a using. I'll use Page.Size and Pfs.Pages in the other files. I'm keeping the comparison shape exactly as it is, still less-than and offset + 4 > limit, so the behaviour stays the same. The 190 offset in IamPage and the 100 in PfsPage stay literal. A test should confirm that offset 95 returns null and offset 96 passes the header check.